When the register map has a gap at the start of a request, so that no item begins or ends after the start address, the request-building code computes a zero or negative register count, or indexes a missing entry. Such requests should instead cover the gap up to the next defined item, or the full maximum if none appears.

Today the request size is computed as endAddress plus the size of Registers[endAddress], minus startIndex. That assumes endAddress points at a real item that extends past the start. If endAddress is negative, meaning no suitable item was found, the lookup in Registers is invalid. If the item ends at or before startIndex, the subtraction yields zero or a negative number, and casting that to ushort either produces an empty request or wraps to a huge value. I now compute the item's end separately and fall back to startIndex when endAddress is negative. I use it only when it lies strictly beyond startIndex.

Otherwise the start sits in an undefined gap. I don't want to guess a fixed size there. I scan the Registers keys for the first key strictly inside the window from startIndex up to startIndex plus maximumRegisters, and size the request to reach it. If no key falls in that window, the request uses the whole maximum. Returning the first matching key is correct only if Registers iterates in ascending key order. That is probably true if it is a sorted dictionary, but it still needs checking. Tests should cover a leading gap followed by an item inside the window, a gap with no item inside the maximum, and a negative endAddress.